The e-shop test class only covers part of the e-shop modules that MainForm can open. The info dashboard, the page editor, the shop request overview, custom links, downloads and the brand-preference settings have no tests. A regression in any of them only shows up when someone opens the module by hand. I want tests that open each of these forms the way the main menu does, on real database rows, and check what users depend on: correct figures and list contents, saving a page, deleting links and files, and storing a preferred brand for a group.

The test class already drives some e-shop forms. It creates them directly, calls Show and pumps messages with Application.DoEvents, then reads grids through the shared helpers: Find, Insert, Value, SelectRow, Tool and Answering. The blocked-contact test ends by checking a "Blokovano" cell for "Ano", so yes/no columns evidently render as Ano/Ne. I'll follow that pattern for six more modules: ESHOP_INFO, ESHOP_PageEdit, ESHOP_POPTAVKY, ESHOP_CUSTOMLINKS, ESHOP_DOWNLOADS and ESHOP_NASTAVENI. Each test creates the form class the same way MainForm's RunModuleInternal does for that module key.

WebshopInfo needs the most care. Its labels show aggregates over a recent period, and the shared database probably already contains visits and orders. So I read the four labels once before inserting anything and again afterwards, and I assert deltas instead of absolute values. A small helper opens the form and returns the four label texts, so it can be called twice.

The data covers these cases:
- Three visits in the current period from two contacts should add 3 visits but only 2 distinct customers.
- A visit dated three months back must not count.
- An order with ID_Uzivatel -55 is treated as a shop order. A second order from user 1, made in the program, must not be counted, so orders rise by exactly one.

Turnover is the one thing I can't check as a delta, because the label is formatted text. I only assert its prefix, "1 234.50,- ", when there were no shop orders beforehand. That keeps the test from becoming flaky on a database that already has data.

For frmPages, I insert a page with Lang 0 and expect the grid to show "čeština". After selecting the row, the HTML editor should hold the stored fragment and btnSave should be disabled. Changing the text of the editor's inner control should enable the button. I call Control.OnClick through reflection, since PerformClick may not exist on whatever control type btnSave is. Then I check two things: HtmlDoc in the database now holds only the body fragment, without the html and body wrappers, and the button is disabled again.

The other three list forms need less:
- For requests, I insert a contact, a product and an eshop_prehledpoptavky row, then check the company name, product code and quantity.
- For custom links, the grid lives inside an inner control, CtlCustomLinks1. The tool and grid lookups are scoped to that control. Delete should raise exactly one confirmation, answered Yes, and should remove the row from both the table and the grid.
- Downloads works the same way, but on the form itself.

frmMarkSelection is the riskiest test because it relies on seed data I haven't checked. It assumes a tree node "Filtry" that maps to const group 100001, and a brand NORDFILTR with ID 9001 in the grid. That fixture data probably needs to exist or be added to the test database setup, and I still need to look at that. The test registers a cleanup for SHOP_BrandsConfiguration on groups 100001 and 100002 through Made, so nothing leaks between runs. It then checks that SetPreffered stores ID_Status 1 for partner -1 at level 0, and that the node's Prefered cell shows 1. The tool key's spelling has to match what the form uses.